Holding the jump button, or Fire2, makes the jump sound and the network jump message repeat on every frame for as long as the button stays down. The sound and the message should each happen once per press, while the held button still drives the jump itself.

Right now the input code sets motor.inputJump from Input.GetButton on "Jump" or "Fire2". The same held check guards the block that calls playJumpSound when GameData.enableSound is on, and that then sends the jump message. So every frame the button stays down produces another sound and another message to the room. The comment even calls this repeat out. The motor should keep reading the held state, because holding the button presumably governs how the jump plays out. Only the one-shot effects should change to Input.GetButtonDown, which is true only on the frame of the press. Pressing both buttons in the same frame still gives one trigger, because the condition is a single OR.

I'll update the comment to match. The test should hold Jump for a while with the matching input setting, then release it, and check that exactly one JUMP_ chat message from the player went out. Other uses of the jump message probably deserve a look.